When calendar comparison in the 105X PelnoZo translation looks up a yearly calendar in the object cache, it matches on the wrong identifier. The id it receives is the logical id stored by the controller, so the lookup fails or finds the wrong calendar. It should match on the logical id.

Today isSameCalendar pulls the YearlyCalendar lookup from the object cache and keeps the entry whose database Id equals the id it is given, then calls Single. That id comes from the controller, which stores the logical id, so it is compared against a different kind of identifier. Single then throws when nothing matches, or returns an unrelated calendar whose database Id happens to equal the value. The fix is to match on LogicalId. Since the lookup values are probably not typed as SolroviaCalendar, I cast the sequence before filtering so that LogicalId can be reached.

I keep Single rather than switching to FirstOrDefault. Exactly one cached calendar should carry a given logical id, and a loud failure is better than a silent wrong comparison. The plain Calendar lookup in the related check has the same defect, so it gets the same change. A test should put calendars in the cache whose database Id and logical id differ, pass the logical id, and check that the right calendar is found.